The monster detail table keeps its thirteen status-resistance values (stun, sleep, silence, terror, and the rest) as floats. These values are whole numbers and should be handled that way, so that resistance data is read and compared exactly and matches how the rest of the game uses them.

Right now NrTableMonster_Detail declares every Resist_* field, from Resist_Stun through Resist_Norecover, as float, next to other stats like AttackSpeed and movespeed that really are fractional. The resistances are probably integer values, such as percentages or points, and keeping them as float invites rounding noise in comparisons and forces casts wherever they meet integer logic. I am changing all thirteen fields to int together so the resistance group stays consistent. The other stats stay float, and Take_Exp stays long.

Changing the type touches SetData. Whatever reads each Resist_* column from NDataReader.Row has to produce an int, and an integer read must not fail on a source cell written like "10.0". Callers that assign or do arithmetic with these fields, probably in the combat or status-effect code, still need a check for implicit float math or narrowing errors. A test should load a row with known resistance values and confirm each field ends up as the expected integer.